The global discount screen decides whether to trim the order value and the maximum discount percentage to the configured decimal places by checking the rounding-mode parameter against a stale enumeration value. This check should follow the same rounding mode the other order screens use, so limits and totals agree everywhere.

Right now this screen first applies a zero global discount to the order items. It then compares `ParametrosGlobais.IdfModoArredondamento` with `ENN_IdfModoArredondamento.COMERCIAL`. Only when they match does it run `_pedidoControle.VlrPedido` and `PercMaximoDescontoGlobalItensPedido` through `DecimalFormat` with `NumCasasDecimais`.

The other screens test the same parameter against `COMERCIAL` and against different types and members: `CALCULO`, `NORMAL` and `FIM_CALCULOS`. So the rounding-mode checks are not consistent with each other, and some of them probably don't match the type the parameter really uses. I'm moving all of them, this one included, to the one rounding-mode enumeration and its rounding-in-all-calculations member. That keeps the limit comparison on the same scale as the rounded values elsewhere.

I'm keeping `DecimalFormat` here rather than switching to the `Round` that the freight and discount-limit screens use. This change is only about which mode enables the step, not about how the value gets trimmed. The else branch should stay as it is.

A test should set that mode and check that both `_valorPedido` and `_percDescontoMaximo` come out at `NumCasasDecimais` places. It should also check that with any other mode they keep their full precision.